The session and price helpers in this indicator work, but they are hard to read and review. Locals carry names like num, num2, num5, flag, timeSpan2 and dateTime2. There are redundant casts to double and throwaway temporaries. A reader has to re-derive what each value means before trusting the session-slot, week-number or tick-rounding logic. I want these methods to read clearly, with names that say what each value is and without clutter that adds nothing. Behaviour must stay exactly the same, because charts and session IDs depend on it.

The helpers at issue are the price-rounding routine, Deprecated_SessionID, SessionID_NTSession, StartOfWeek, WeekNumber_Entire4DayWeekRule and TickToPrice. Each one does something specific:
- The rounding routine takes a sign, rounds the absolute price to the nearest tick with Math.Round's half-to-even behaviour, then rounds to 7 decimals.
- The session functions work out how many whole sessionValue minutes or seconds have elapsed since the session start. They step back one slot when the elapsed time lands exactly on a boundary and the slot is positive, then offset the start by that many slots.
- The week-number routine computes an ISO-like week from the weekdays of Jan 1 and Dec 31, recursing into the previous year when the week comes out as zero.

None of this logic is wrong as far as this task goes. The problem is purely that the names hide it. So I rename by meaning:
- num becomes sign in the rounding routine, slot in the session functions and daysBack in StartOfWeek.
- timeSpan and timeSpan2 become elapsed.
- dateTime becomes sessionId.
- num, num2 and num3 become jan1Day, dec31Day and firstWeekDays.
- flag becomes has53Weeks.

In the week routine, num4 is only copied into num5, so I fold them into a single week variable. Two-step temporaries like date2 and dateTime2 collapse into chained calls.

The casts I drop are safe only because C#'s numeric promotion already does the same thing. An int times a double is computed as a double, and an int divided by a double is floating division. An int compared with a double is promoted before comparing. So sign * Math.Round(...), elapsed.TotalMinutes / sessionValue, slot * sessionValue == elapsed.TotalMinutes and (dayOfYear - firstWeekDays) / 7.0 all give the same values as before. TickToPrice likewise stays a double product as long as TickSize is a double, which I should confirm. The product slot * sessionValue is still formed in integer arithmetic before the comparison, exactly as before, so overflow behaviour does not change either.

I am deliberately not restructuring anything beyond naming. I considered pulling the repeated minutes and seconds slot calculation into a shared helper, since it appears in both session functions. That would add a new member and change structure, which is more than this readability pass needs.

In Deprecated_SessionID, the minutes branch sets date, and then an unconditional statement applies the slot offset and sessionStartTime again. I keep both statements, in the same order and with the same operands. Whether that sequence is right is a separate question from this rename, and it deserves its own look rather than being changed silently here. The same goes for SessionID_NTSession calling WeekNumber_Entire4DayWeekRule and discarding the result; I leave that call in place.

There are scoping details to watch. Both Deprecated_SessionID blocks can declare a local named elapsed only because they sit in sibling scopes; neither is visible at method level, so the compiler accepts it. In SessionID_NTSession the minutes and seconds branches each get their own elapsed as well. The recursive call in the week routine still passes December 31 of the previous year.

Tests should pin current behaviour, not idealised behaviour:
- Rounding, using the examples in the existing comment: with a 0.25 tick, 100.13 gives 100.25 and 100.125 gives 100.0. Negative prices should round symmetrically.
- Session slots: a time exactly on a slot boundary with slot greater than zero falls into the previous slot, and a time just past it does not. Cover both minutes and seconds.
- StartOfWeek with Sunday as the start, for every weekday.
- Week numbers for dates near the year boundary, including years where Jan 1 or Dec 31 is a Thursday.
- TickToPrice for a few ticks.

Running these before and after the rename should give identical results.